Working with display objects has a few rough spots. You can't adjust one component of an object's anchor in place; you have to build and assign a whole new vector. Code that holds a plain display object can't read or set its frame without first casting to the sprite or clip type. There's no way to map a screen-space rectangle into an object's local space, only single points. The internal-bounds comment also misstates whether anchor is applied. I want these smoothed out so callers write less casting and boilerplate, and the documentation matches the behaviour.

Right now `anchor` is a property wrapping the private `_anchor` field, with a trivial getter and setter. Because `Vector2` is a struct, a line like `obj.anchor.X = 5` won't compile: the getter returns a copy, and C# rejects modifying a member of that copy. The property adds no validation and no side effects. The class reads `_anchor` directly in `getLocalBounds`, the local matrix, and the reset code. The simplest fix is to make `anchor` a public field and document it as the local point that sits at the position and that rotation and scale pivot around. Every internal use then switches to the field. Existing callers that assign a whole vector keep compiling, because property and field syntax look the same at the call site.

I could keep the property and add `anchorX`/`anchorY` helpers instead. That doubles the API surface for a value with no invariants to protect, so I'd rather expose the field. One cost is that a field can't later be overridden or observed. I accept that, since nothing in this class reacts to anchor changes today; the matrix is recomputed from it on every read.

For frames, Sprite and MovieClip each declare their own non-virtual `currentFrame`. I'm adding a virtual `currentFrame` on the base class that returns 0 and ignores writes, because a plain object has exactly one frame, frame 0. Both subclasses then need `override` on their existing properties. Their clamping to `0..totalFrames - 1` stays as it is. A test should check that setting the frame through a base-typed reference reaches the clip and is still clamped, and that a plain object keeps reading 0 after a write.

For `globalToLocal`, the point version inverts `getGlobalMatrix()` and transforms the point. A rectangle overload can't just transform two corners. Once rotation is involved, the top-left and bottom-right corners don't bound the result. So I'll transform all four corners with the inverted matrix, take the component-wise min and max, and hand them to the existing `rectFromCorners`. The result is the axis-aligned box around the rotated shape, which is larger than the true area under rotation. The doc comment should say so. A test should cover an unrotated, scaled parent, where the box maps exactly, and a rotated one, where all four corners have to count.

While I'm here, the `internalBounds` comment says "anchor applied, not scaled". But `getLocalBounds` subtracts `anchor` from those bounds itself, so the bounds must come before both anchor and scale. The comment should say that.

Some overload cleanup goes along with this. `V(float, float)` is redundant: float arguments widen to double, so they still resolve to the double overload. Removing it leaves one entry point. Its result type is unchanged, but I should check whether the double body loses anything for callers that passed floats. Across the project, MovieClip's parameterless `onPlayComplete(Action)` goes away in favour of the `Action<DisplayObject>` form, and the test that used `() => completes++` needs to become `c => completes++`. The string indexer moves so it sits in one place. I still need to look at how `addChildBefore` and the `AppendNum` defaults interact with callers, but those changes are independent of this file.